The stage progress bar is wrong for waves whose child paths act as a pool. The denominator counts each wave's ship count even when the spawned count follows the pool's children, so the percentage drifts. Also, single-wave detection should follow the stage's configured wave count. Progress should reflect real spawns.

Right now the stage total is computed as the sum of ShipCount over _wavePaths. For a wave where PathChildsIsPool is true, though, the number of enemies that actually appear probably follows the pooled child paths, so I want to count ChildPaths.Length for those waves. Otherwise the total can differ from what _stageEnemySpawnedCount ever reaches, and the percentage of spawned/total × 100 either stops short of 100 or overshoots it. I'm keeping ShipCount for non-pooled waves.

The single-wave shortcut currently checks _wavePaths.Count > 1. I'm switching it to _stageBalance.WaveCount, since the stage balance is the authoritative count of waves. _wavePaths may not map one-to-one onto waves, which I still need to confirm. A test should pin down three things: a pooled wave contributes its child path count to the total, a stage with WaveCount of 1 shows 100 immediately, and a multi-wave stage reaches exactly 100 once all enemies have spawned.